Saving an AGBody row fails or stores wrong numbers when the application runs under a culture that formats decimals with something other than a period, such as a comma or a Persian decimal separator. The numeric fields are written straight into the insert statement using the current culture, so the SQL either breaks or the values shift into the wrong columns. Inserts should produce the same correct SQL whatever the machine's regional settings are, and the doc comment should state the formatting rule that actually applies.

Right now Insert builds its SQL by concatenating fields such as mojoodiTotal, mojoodiDepo, shomaresh, moghayerat, aMoghayeratAverage, aMoghayeratLastKharid, shomaresh2 and shomareshM into the values list, and implicit string conversion uses the current culture. The summary even states "Doubles use current culture formatting." On a machine whose culture writes 12,5 for twelve and a half, the comma collides with the comma that separates values, so the statement gets too many values or numbers split across columns. Digit or sign characters that are not ASCII would make the SQL invalid too.

The minimal fix is to call ToString(CultureInfo.InvariantCulture) on each of those numeric fields and add the System.Globalization using. fpCode, productPK and headerPK I leave as they are; they look like keys, probably integers, which don't pick up a decimal separator, though negative signs under some cultures could still matter, so that's worth a look. Moving to SqlParameter would be the sturdier answer, but MainAction.PublicIUD accepts only a string and I'd need to check its other callers before changing that signature, so for now I keep the concatenation and the existing column order, with headerPK after shomaresh and aMoghayeratAverage ahead of aMoghayeratLastKharid. I also change the comment to say invariant culture.

A test should set CurrentCulture to something like fa-IR or de-DE, give fractional values such as 1.5, and check that the generated statement has exactly eleven values with periods as decimal separators. It should also check that very large or very small doubles do not turn into an exponent form the database rejects.